When an order is completed, bonus pack tokens are worked out by integer division before multiplying, so a batch of 6 worth 10 tokens gives 1 token per unit and the remainder is lost. Tokens should be shared per unit and rounded, the way experience already is, so players get their fair share.

In OrderReceipt the bonus currency for each baked good is getBonusCurrencyCredits() / makesQuantity in integer arithmetic, then multiplied by inventoryItem.quantity. The remainder is lost before the multiplication, so 10 credits for a batch of 6 gives only 3 for 3 units instead of 5. Experience is already shared per unit and rounded, and the packs test checks it with Mathf.RoundToInt(xp / 12f * 3). I mean to do the same for credits. I cast makesQuantity to float, multiply by the quantity, and round once at the end. Rounding per unit before multiplying would keep the same kind of drift.

The packs test has to change too. It currently expects tokens + tokens / 12 * 3, which matches the old truncating behaviour. It should expect Mathf.RoundToInt(tokens / 12f * 3), plus GetBonusCurrency() as before, so it pins down the new rounding in the same form as the experience check beside it.